Nothing exercises the chair panel, where a user picks chairs and has them placed round a table. In the test harness a table's panel probably never offers chairs, because the category settings that sign-in normally fetches are never stored, so the table's category is not known as a table. The chair cards the boot scene builds may also lack a part the panel needs. The flow should be covered end to end: offer chairs for a table, refuse to create when nothing is picked, and place the chosen chairs once one is picked. Tests that do not need categories should keep working as they do now.

Today `Design` creates the database, boots the program against the replacement server, waits for `UIManger.Instance`, starts a new design and draws a seeded room, and it fails the test if anything is logged as an error. It never fetches the category settings, so the local database probably holds none. The chair button on `HouseChick3DEventPanel` depends on the product's category being named a table, so in this harness a table probably never gets it. To test the chair flow, the settings must be in the database before the design starts.

I could write category rows straight into the database, but I would rather go the way sign-in does. I call `PCController.pcController.personGetCategory`, pass `data.CategoryConfig` to `PCDatabase.pcDatabase.insertCategoryProperties`, and wait until that callback has run. The data then comes from the replacement server in the same shape the program really gets. I make this an optional `categories` parameter on `Design` that defaults to false. Existing tests then boot exactly as before, and only the chair test pays for the extra request.

The test places product "1007" at 960, 310, taps it twice to open its panel, and clicks `putChiarBtn`. It waits until `chairParent` has a first card that is active, and checks that the panel's `Dto.MainProLength` is 1200. Clicking `createBtn` with nothing picked must leave `RoomProductDtoList` at one entry. Then it clicks the first card's Mask, turns on `verticalToggle`, sets the chair count to "1" and fires `onEndEdit`. After creating and running two seconds of frames, it expects three products whose `DeleteStatus` is 0. That is probably the table plus one chair on each of two sides, which is worth confirming against the panel's placement code. Because `Design` fails on any logged error, the test also pins down that none of these steps logs one.

One more part has to change. The boot scene builds `chairPrefab` with a bare `RectTransform` at its root. The panel probably reads an `Image` from the card root, for example to show which card is selected, so picking a card would likely log an error. I change the root component in that setup to `Image`. I still need to check exactly how `PutTheChairPanel` uses the card root.